In SRayEmitterObject, the two flattened points that size the ray's collider box have misleading names. The one called final_hit_point is really the ray's origin, and init_point is really the far end of the ray. Rename them so the code says what they hold. Behaviour must not change.

Right now the code copies Origin into final_hit_point and sets init_point to Origin plus Direction times magnitude_ray. It zeroes the y of both, and the horizontal distance between them, t_dist, sets the z size of collider_box_extents. The names run backwards: the "hit point" is where the ray starts, and the "init point" is where it ends. Anyone reading the box-sizing code would be misled. I'm renaming them ray_start_flat and ray_end_flat. That names both the role and the fact that y is cleared.

This is a rename only. Vector3.Distance is symmetric, so even the argument order can't affect t_dist. I'm leaving t_extents and t_temp_transform_forward alone. Nothing outside this method should refer to these locals, but later uses in the method still need checking. No new test is needed beyond making sure the collider box comes out the same size.